Several helper types used across the FluidTools forms have meaningless names such as _c1e4_, _c258_, _c272_ and _c1e9_. Nobody reading a call site can tell that one is a file dialog, another a progress form, another a "please wait" form. The types should carry descriptive names everywhere they are used, with no change in behaviour, so that the forms become easier to read and maintain.

In this file the library-save path builds a _c1e4_ for the file dialog and a _c258_ to show a progress window while saving. The background-worker helper creates a _c272_ titled from SharedResources.TransProg(title), and the class keeps one in the field _f1a86_. Judging by how they are used, these are a file dialog, a progress form and a please-wait form. I am giving them the names UIFileDialog, ProgressForm and PleaseWaitForm. Other files use the same types, and also _c1e9_ (options), _c1e7_ (image utilities), _c23c_ (window placement) and _c236_ (file extension names). Those become FTOptions, ImageUtils, WindowPlacement and FileExtensionNames.

I am renaming the types themselves, not adding wrappers or aliases. An alias would leave two names for the same thing. It has to be done in every file at once, or the build breaks: the declarations, each construction, the field type of _f1a86_, and signatures such as UpdateAutomaticData, which takes a SetProgressBarValueDelegate nested in the progress form. Members like _f3c7e_ and _f5b_ keep their names for now. The comment next to RunWorkerAsync explains that it runs before _f1a86_ is assigned, so I leave that ordering exactly as it is. No behaviour changes, so the checks are a clean build, no leftover uses of the old names anywhere, and the save and please-wait flows still opening and closing their dialogs.